The test suite does not check two things. First, it does not check that reading a campaign template a second time leaves the parsed lists as they were. If industries or fortress positions pile up when a template is read again, the map and the targets go wrong. Second, it does not check that an aircraft kill counts toward the side's score and kill totals when the dead aircraft is not one of the known airborne keys. I want both checked. I also want the copied "start a campaign, then stop it" setup in the test files to live in one shared place.

Right now this test class has a private helper, Started, that builds a Driver, picks the campaign, picks a squadron for the army, clicks bnStart and stops. At least one other test class repeats those same four steps inline in two of its tests. The steps belong with the Driver harness, which already owns Campaign and Squadron. So I am moving the helper there as an internal static Driver.Started and changing every call site to use it. I prefer this to a shared base class or a fixture: Driver is already the one object every test builds.

The main gap is in template reading. The MiniTemplate test calls ReadTemplate once and checks the parsed fields. A real session can read a template more than once, for example when the user switches campaigns. The stationary objects are probably sorted into lists such as Industries and FortressPositions. If those lists are added to without being cleared, a second read doubles them. The mini template has no objects that would land in either list, so I am adding two: an Oxygen_Facility owned by gb and a CamoNetAT owned by de. Both lists should hold exactly one entry after ReadTemplate runs twice on the same text. I will assert a single element in each one, not an exact type or position, because which object falls into which list is decided by the reading code, and I still need to confirm that mapping there.

I am also moving FrontMarker3 from 200000 300000 to 281000 232000, which puts it near the Dover area instead of far off the map. With the new stationaries in place, the positions the front markers cover probably matter to how those objects are classified or counted. A stray marker far from everything could make the single-entry assertions depend on an unrelated marker. I need to check that the other assertions in that test, which read the markers, still hold with the new coordinates.

For scoring, KillsCountForTheSideThatMadeThem currently destroys one aircraft from each side's airborne set. I am adding a second destroyed actor, BoB_LW_JG3_I.011 with army 2. Its key is built by hand, not taken from the aircraft actually in the air, so the test also covers kills of aircraft outside that lookup. Red air kills should rise from 1 to 2 in both the per-mission counters and the totals. Red's score should go from 2+2 to 4+2, which implies an air kill is worth 2 points here. Blue's 2+1 stays the same. The owner's inventory drop and the removal of the lost serial still apply only to the first victim, and the three-day shift of dtHighOctane from the sunk ship should not move.

Edge cases I care about: the second read must not leave stale entries from the first. A tree destroyed with army 0 must still count for nobody. The AAAGun2 line uses "= de" rather than "== N", and it must keep counting the same way. If the reading code resets its lists at the start of ReadTemplate, the double read passes trivially. If it keeps appending, the single-element assertions will catch it.

The other test file's use of Driver.Started for campaign 2, army 2 and for campaign 1, army 1 must reproduce exactly what the inline steps did. Its date-limit test also pins DaysPerTurn explicitly. That suggests the turn length is no longer safe to assume from the template, so I will check the tests here that rely on a day step too.